The day-close on a cash register (SAL-DAYCLOSE) has no test, so it can break without anyone noticing. Closing the day is meant to produce a single cash register transaction covering the open invoices of the user's organisational unit. It should carry the total amount, a purpose naming the first and last invoice numbers, and links back to those invoices. Add a test that pins this behaviour down.

The test class already has helpers: AppWithInvoice returns an application, an object space and an invoice, and Open shows a view for an object. Earlier tests show the invoice's tax-inclusive amount is 125, since its copy carries -125. The day-close is exposed through the single action on CashRegisterViewController1, which is a PopupWindowShowAction. I trigger it with DoExecute rather than by calling controller internals, so the test runs the real path a user takes. The popup's view is the last window in ShowViewStrategy.Windows, and its CurrentObject should be the new CashRegisterTransaction.

For the close to pick up the invoice, the setup needs three things. The invoice needs an OurOrganisationalUnit. The invoice type's DebitCashRegister has to be the register being closed. The current user's business environment has to point at the same unit through litModule.CurrentUserBusinessEnvironmentObject. I commit before opening the view so the close query sees the data. The test should pin the amount at 125 and the purpose text "Računi od 15/POS1/2 do 15/POS1/2.". With only one invoice, the first and last numbers are the same. It should also check that LinkedRecord holds exactly one entry, whose Id is the invoice's Oid. The invoice number format probably comes from the fixture's numbering, so I'll confirm it matches.